The dublons service reads the player's balance from a generic `gold` field everywhere: the "enough dublons?" checks, the balance reported in the `TRMS.coins_d.balance` analytics events, and the amount passed when opening the offer. The player model is moving to a dublon-specific balance member, so this service must read the balance through that member instead.

The add path also logs the incoming amount through a project-specific coloured logging extension. That log should use Unity's standard logger. Behaviour and tracked values should otherwise stay exactly as they are.

The service reads `this._player.gold` in several places. `OnSubtractDublons` and the other spend path both check it against the price with `>=` after casting the price to long. It also goes into the `balance` field of every `TRMS.coins_d.balance` event on subtract and add. When the player is short, it is cast to int and handed to `OpenOffer`. The player model now exposes the dublon balance as `Dublon`, so every one of these reads has to follow. If some reads moved and others did not, the affordability check, the analytics and the offer could disagree about what the player holds.

I'll do a straight substitution of `_player.gold` with `_player.Dublon` at each read and nothing more. The mutations still go through `_playerManager.SubtractGold` and `AddGold` with the same flags. I'm not renaming those here, because that would touch the manager and its other callers beyond what this service needs. The long cast on the comparison stays as it is, so the overflow reasoning in the existing comment still holds whether `Dublon` is an int or a long. I should check its actual type to be sure. The `(int)` cast in the `OpenOffer` calls also keeps its current behaviour.

For the add path, `value.MyLog("yellow")` becomes `UnityEngine.Debug.Log(value)`. The amount is still logged before it is applied, only without the colour. That drops this file's reliance on the extension, which the other files in this change are probably touching. I still need to search for remaining `MyLog` and `.gold` uses on the player elsewhere.

Tests should pin down several cases:
- A balance exactly equal to the price counts as enough, and `onEnough` runs.
- A balance one below takes the not-enough path and opens the offer with the current balance, not the price.
- The `balance` reported after subtract and after add matches the player's `Dublon` value at the moment of tracking.
- When the balance is sufficient, the spend path that minimizes the Bazooka window still restores it on cancel, since only the source of the balance changes there.